Setting the G92 threading minimum cut to 0 hangs the program. When I press Preview with a minimum cut of 0, the preview never finishes. The cuts shrink by the step until they reach nothing, and from then on the passes stop moving toward the minor diameter (outside threads) or the major diameter (inside threads). This happens for straight and tapered threads alike. A minimum cut of 0 should be allowed. The cuts should come down as usual, and once they would reach nothing, the last real cut should repeat until the thread reaches full depth.

Each G92 pass loop works out its cut the same way. While depth is above mincut, it becomes maxcut minus diff times (count - 1). Once depth is at or below mincut, it is clamped to mincut. Then it is added to a2 and used to step aend. With mincut at 0 the clamp sets depth to 0, so aend stops moving. The loop test (for example aend < threaddepth, or aend > b) never fails, and Preview spins forever. The same thing can probably happen with a tiny positive depth that prints as no change at the four decimal places of the X words.

I could reject a zero minimum cut in the input check. But a zero minimum simply means "let the cuts taper off", and that is a reasonable thing to ask for. So inside each loop I will remember the depth from before the recompute. If the new depth rounds to zero or less at four places, I put the remembered cut back. That way the last cut that actually moved the tool repeats, which fits the existing comment that depth never grows back. The guard has to go into every variant of the loop: outside and inside, straight and taper. I still need to check that the loop I reach last has the same shape, so that none is missed.

The test sets the minor diameter to 0.9, mincut to 0 and the taper to 0.75, then previews all four straight/taper and OD/ID combinations. It should pin the whole pass sequence, with the cuts falling by 0.005 and then repeating 0.005 to the final X. It also checks the taper I words and that no messages come up. Since the bug is a hang, the test runs Preview under a 20-second watchdog that aborts the UI thread. It also clears any pending abort, because Mono can leave one pending, so that a regression fails the test instead of hanging the test run.